The SMS API client has needless clutter in its send, status, charge and balance code: temporary variables that are returned right away, and casts to types the values already have. This makes the methods harder to read and review. I want these spots simplified so the code says directly what it does. Results for callers must stay the same.

In the send method, the result of SendRequest goes into a local bRet, which is then returned. Nothing else uses it, so I can return the call directly. The status branch casts oMsgStatus to string into sMsgStatus, reassigns it with the Replace of '+' to ' ', and returns it. That can be one expression on the casted value, still inside the existing null check on oMsgStatus. In the balance parsing, Double.Parse already returns a double, so the (double) cast before assigning to oResult does nothing.

The charge conversion needs more care. Dropping the (string) cast on oMsgCharge moves the call from Convert.ToDouble(string, provider) to the object overload. That overload goes through IConvertible with the same InvariantCulture provider, so a string value should parse the same way. The one difference is a non-string value: before, the cast threw and the surrounding catch handled it; now it is probably converted instead. I think that is acceptable, but I should check what SendRequest can put into that out parameter. A test should confirm that a status containing '+' comes back with spaces, that a dot-decimal charge and balance string parse under the invariant culture, and that a malformed value still ends up in the catch path.